The generated structure map classes in the SDMX v2.0 structure namespace describe their XML element kind inconsistently. CategorySchemeMapType tags itself and its Name, Description, CategorySchemeRef, TargetCategorySchemeRef, CategoryMap and Annotations members as "Normal". Sibling classes use other spellings for the same idea, such as NotNillable, NotRoot or COMPLEX_NO_SIMPLE_CONTENT. Every one of these classes should declare its element kind with the same enum member the runtime expects for ordinary child elements. That keeps reading and writing category scheme maps predictable, and it makes these classes look the same as the other map types.

CategorySchemeMapType holds all its metadata in attributes. The class-level XmlObjectInfoAttribute gives a group type of None, an element type of XmlElementType.Normal, the type name "CategorySchemeMapType", the structure namespace, and the flags true and false. Each serialisable member has its own attribute. Names, Descriptions and CategoryMaps use ElementInfoSeqClsColAttribute. CategorySchemeRef and TargetCategorySchemeRef use ElementInfoSeqClsMndAttribute, each with typeof(CategorySchemeRefType) and false. Annotations uses ElementInfoSeqClsOptAttribute with typeof(SdmxApi.common.AnnotationsType). Every one of these passes XmlElementType.Normal.

The trouble is that "Normal" is one of several spellings in this namespace for a plain element. IdentifierComponentType also uses Normal. StructureMapType uses COMPLEX_NO_SIMPLE_CONTENT and PSEUDO_ELEMENT, along with XmlElementGroupType.ELEMENT. OrganisationSchemeMapType uses NotRoot, NotNillable and XmlElementGroupType.none. The set of names the classes converge on is XmlElementType.Element, XmlElementType.PseudoElement and XmlElementGroupType.None. So Element is probably the member the runtime's XmlObjectBase enum actually defines, and the older names are probably stale or simply wrong. I still need to confirm against the enum declaration that Normal is gone or means something else. Whichever it is, the inconsistency is the real defect, because the reader and writer branch on this value.

For this file, the fix is to swap Normal for Element in the class attribute and in every member attribute. I am deliberately not touching anything else. The group type is already None, which matches the target spelling. The element names, the namespace URI, the mandatory, optional and collection attribute kinds, the typeof arguments, and the trailing true/false flags all stay exactly as they are. One alternative would be to add Normal back to the enum as an alias. I reject it because StructureMapType and OrganisationSchemeMapType would then still need their own aliases, and the variety would just be hidden instead of removed. Another alternative would be to hand-write serialisation for this class, which is far out of proportion for a naming mismatch.

This class has no choice groups, so PseudoElement does not apply here. It applies only where a member stands in for an xs:choice, as in StructureMapType. The two scheme references are mandatory, and their attributes keep the false argument unchanged. The element kind is the only thing I mean to change. The collections still need at least one Name and at least one CategoryMap, as the summary comment says. That enforcement lives elsewhere in the class and is not affected.

The same substitution has to be made consistently across the sibling files. That means IdentifierComponentType, StructureMapType (including its Annotations member), OrganisationSchemeMapType, and probably other generated structure types that still use Normal or one of the legacy spellings. A project-wide search for the old member names should find the rest. After the sweep, the build should show no remaining references.

A test should pin two things down. First, by reflection over CategorySchemeMapType, both the class attribute and every member attribute should report XmlElementType.Element. Second, a round trip should work: a CategorySchemeMap document with a Name, two scheme references, a CategoryMap and Annotations should parse, and it should serialise back with the same elements in the same order and namespace. A further check is that a document missing TargetCategorySchemeRef is still rejected.